The forgot-password test stops once the user is told a temporary password was sent and is back at sign-in. Nothing checks that the temporary password actually works. Under issue 31, a user who signs in with the emailed temporary password should be made to pick a new password and then reach Home. The test should cover that whole path, so a broken reset that leaves a user locked out gets caught.

Today ForgotPasswordTests types thabo@clinic.test, taps Send, checks the reset dialog, answers Ok and confirms the Login button is back. That covers the request but not the result. The temporary password never reaches the app. The stub server writes it to its log as "Temporary password for <user>: <password>", so the test can read server.log from the stub Server's var/run directory, relative to AppContext.BaseDirectory. It takes the last matching line, because earlier runs may have reset the same user, and uses the last space-separated token as the password. This needs System.Linq for Last. I prefer reading the log to adding a hook on the server just for the test, because the log is already written.

Next the test signs in with that password and waits for the Update Password button. It fills New Password and Confirm Password with the same value, taps Update Password, and waits up to 120 for the Home title, since sign-in sync can be slow. The user's password really changes, so the comment notes that no other test signs in as thabo. The test pins down two things: the forced password change happens, and it lands on Home.